The Back and Foreword video buttons return each other's application lists. Back reads titleVorApplications and Foreword reads titleBackApplications, across every homepage button class. Each button should return the list that matches its own name, so the wiring is readable and edits to one list reach the intended button.

Right now the Applications override on Video_Back returns Prod_HomepageButtons.titleVorApplications, and Video_Foreword returns titleBackApplications. The comments around them admit the pairing is crossed and warn people to check before swapping. The cross is copied into many button classes in the ProductDatabase namespace, not only this one. The names are what mislead. Someone changing "the back list" is actually changing what Foreword shows. I could leave the wiring alone and add more warnings, but that keeps the trap in place. Renaming the fields would reach further than needed. Swapping the returns makes each class name match its field.

This is a swap, so Back and Foreword each now get the other list. I need to confirm that the contents of titleBackApplications and titleVorApplications fit their own names. If they were filled to suit the old crossing, the visible behaviour would flip. That still needs a look. Every Video_Back/Video_Foreword pair has to change at the same time, along with the Md_Video variants that refer to the fields without the class prefix. The stale comments about the crossed pairing go away too. One comment notes that callers get the shared static array and not a copy. That is unchanged, so writes through one button still show up for others. A test should check, for each Back class, that Applications is the same object as titleBackApplications, and the same for each Foreword class with titleVorApplications.